When the Shodan search box holds free text rather than an IP address, the query goes out raw. Characters like &, # or spaces then split or cut off the query, so searches return wrong or truncated results. The whole text typed should reach Shodan as the query.

In the branch for input that isn't dotted-quad shaped, the code builds the request URL by swapping "/tools/myip" for the host search path. It then appends the key and "&query=" followed by the text of shodanIPTextBox exactly as typed. An & in the text starts a new parameter, a # starts a fragment, and spaces and other reserved characters may be mangled. So the query Shodan receives is not what the user entered. I will wrap the text in Uri.EscapeDataString, which percent-encodes every reserved character. Uri.EscapeUriString would not work, because it leaves & and # alone.

I'll also reword the comment so it no longer says "unescaped". The dotted-quad branch probably needs no change, since an IP has nothing that needs escaping, but I'll check it. A test should send text containing &, #, spaces and non-ASCII characters and confirm the query parameter decodes back to exactly that text.